Two problems in the render object code. Cloning with copyStyle set does not copy the object's style: the copy depends on an unrelated page-number-counter flag. Replacing a child in a children collection by index also misbehaves. The replaced child is never notified of its removal. The new child gets a remove-complete call instead of insert notifications and never gets the document. Both should behave consistently.

In the copy routine, the block that copies whatCopy.Style into our own Style is guarded by copyChangePageNumberCounter. copyStyle is only forwarded to the children's clones. So a caller asking for a style copy on the top object gets none, and a caller asking only for the counter gets the style. I'm changing that guard to copyStyle and fixing the comment. copyStyle is still passed down to children, so the top level and the children now agree.

ICollectionOwner.OnSet calls OnInsert on the new object and then obj.OnRemoveComplete(this), which is clearly backwards. I'll make a set act like a remove followed by an insert. That means OnRemove and OnRemoveComplete on the old value, then SetDocumentRecursive(m_Document), OnInsert and OnInsertComplete on the new one. The two sibling collection owners in other files have the same gap. They need the matching fix there: OnChildRemove and OnParentRemove on the old child, SetDocument on the new child. An edge case is setting an index to the same object. It would be removed and re-added, which is probably fine but worth a look. Tests should check the style copy under each flag, and that a set notifies the old child, sets the document on the new one, and fires insert-complete on it.